The merger no longer compiles against the updated database handler. Its async query and reader calls pass the cancellation token by a parameter name that no longer exists. The SmartDataManager merge path must build again. It must still pass the caller's token so that row counting, the bulk insert read and the update read can be cancelled.

SmartDataManager calls database.QueryAsync<int> for the row count. It calls ExecuteReaderAsync twice: once for the insert reader that feeds bulkCopy.CopyAsync, and once for the update reader. All three pass the token as the named argument cancellationToken. The handler's signatures probably now call that parameter token, so these named arguments no longer bind. The same rename runs through QueryHelper, AddOnlyMergeStrategy and DuplicatedTargetDataManager, so this file just needs to follow it. I keep named arguments rather than switching to positional ones. The calls elsewhere already pass optional parameters like the parameter dictionary, so naming the token avoids landing in the wrong slot.

Nothing else changes in behaviour. Empty tables are still skipped on a count of zero, and ReadAsync(token) and CopyAsync already take the token directly. A compile check is the main guard. A useful test cancels the token before a merge and confirms that the reader calls honour it.